Reading the EEPROM CSV hangs forever when the file ends partway through a row, for example on a trailing empty line. Rows split across several lines can also be cut off too early. Reading should stop cleanly at end of file and join multi-line rows correctly.

Right now the do/while appends each ReadLine() result to sLine, then adds the semicolon count of the whole accumulated sLine to uiSemicolonCount. That counts earlier fragments again on every pass. A row whose first physical line already has three semicolons reaches the Length-1 threshold after the second read, even if the row really has only three, so the row is truncated. At end of file ReadLine() returns null. Appending null leaves sLine unchanged, so if sLine has no semicolons the count never grows and the loop never ends. If it has some, the loop exits on a half row.

I'll read each fragment into a local, stop on null, and count semicolons only in that fragment. After the loop, if the count is still below saFileEepromLineValues.Length-1, the row is incomplete. I break out of the enclosing loop rather than parse it, probably ending the read. Tests should cover a trailing empty line, a file cut mid-row, and a row split where the first part holds several semicolons.